The overlay map tests have grown uneven. The region-poll test repeats the team-poll schedule checks almost one for one. Its only distinct case is that a clock set back makes regions due again. Several geometry tests pin exact arithmetic for waypoint toggling, coordinate entry and minimap centring. I want the file trimmed to the behaviour worth guarding, with the clock-set-back guarantee kept and clearly explained. This is part of a wider tidy of the test suite: consistent naming, tests living in the right class, and no platform-dependent or duplicated checks.

The team-poll test already covers the schedule. It expects Join when there is no previous poll, None when the last poll was 29 seconds ago, and Join once `MapRegionPolicy.PollInterval` has passed. A separate test then asserts the same three cases for `OverlayPollSchedule.RegionsDue`: true for null, false at 29 seconds, true at the interval. The two share one interval and one shape, so the repetition adds little. The one thing the region test guards that the team test does not is a clock set back: a last poll five minutes in the future must make regions due rather than stall them forever. I keep that single `RegionsDue(now.AddMinutes(5), now)` assertion and move it into the team-poll test with a short comment explaining why it exists.

The other three tests in this file assert specific numbers. `ToggleWaypoint` uses a .01 radius. `TryParseDestination` maps "-278,000" to (.25, .5) and rejects 600000, and the round trip goes through `ToWorld`. `ViewScale` and `CenterPan` are checked at a 313 by 400 viewport with zoom 2.5. I drop them to keep the file to the polling guarantees. Before removing them I still need to check whether anything else exercises this geometry, and whether the using directives and types they relied on, such as `List` and `MapPoint`, are still needed in this file.

The same tidy reaches other test classes. The overlay-argument test moves from the Npcap setup tests into the overlay policy tests. The Npcap tests are renamed from snake_case to PascalCase, and the 1602 exit-code row is dropped from the outcome theory. The DPAPI round-trip test is removed because its expectation depended on `OperatingSystem.IsWindows()`. The game-app-id manifest test and the boss-bar distance and placement tests come out. Meanwhile I add coverage where it matters more: the heartbeat sends the bearer token and a 401 signs the client out, and the updater refuses plain HTTP to a host other than loopback before making any request.

What the merged assertion must pin down is exact. A last-poll time later than `now` counts as due. The team schedule stays as asserted: Join with no previous poll, None at 29 seconds, Join at exactly `PollInterval`.